The timing analyzer's Verilog handling, and a few neighbours such as the router's terminal setup and the STA netlist writer, no longer build against the shared architecture library. Its port-direction enum now spells its input and output members differently, but this code still uses the old names. The analyzer needs to build again and behave exactly as before. Built-in primitive ports must still be classified correctly, constraints must still apply only to input ports, and the Verilog text written out must still say "input" and "output".

In this file the direction enum is used in several places. For a module that is neither a known module nor a UDP, the lookup assumes a built-in primitive and treats port "0" as the output and every other port as an input. The same rule builds the formals list for primitive instances. The impact graph gathers input nodes by checking for the input direction. Constraint handling drops any entry whose port is not an input. The net-to-instance map only records slice connections on input ports. Output constraints are pushed through only when the formal is an output. All of these name the enum's old INPUT and OUTPUT members, which the shared `CyDirection` type no longer has. That is the whole break here. The logic itself is fine.

I will move every reference over to the new IN and OUT members rather than add the old names back as aliases on the enum. Aliases would give two names for the same value, which confuses ToString. Following the library's spelling keeps one name per direction.

The behaviour has to stay the same. The port "0" convention stays. INOUT is untouched and still falls into the inout or default branches. The strings written out stay "input" and "output", since only the case labels change and not the text. Other code has the same dependency and must change too. The UDP port ordering picks the first output and the list of inputs, and the impact map and output evaluation filter on direction. The router's `AddTerminal` marks the driverless terminal as an output. The STA writer creates PI and PO lib pins. I will also drop usings those files no longer need. Files beyond these that mention the old members still need a search before this builds cleanly.

Tests should check a few things. A built-in gate instance gets port "0" as its output and the rest as inputs. A constraint on an output port is ignored. A UDP still orders its ports with the output first. The module printer still writes "input", "output" and "inout" for the three directions.